The control has a refresh-elements button, but clicking it does nothing. Users have no way to reload the list of elements after the page changes without reopening the control. Clicking the button should reload the element list.

The constructor wires up handlers by name. ElementNameListBox.SelectionChanged is attached twice, first to refill the parameter list and then, through EnableSetExpressionButton, to compute the button state. SetExpressionButton.Click is attached as well. RefreshElementsButton gets no Click handler, so it is inert. A RefreshElements method already exists and probably rebuilds the element list. The fix is to subscribe RefreshElementsButton.Click in the same constructor block and add a thin handler that calls RefreshElements. I won't duplicate its logic in the handler.

The comment near the wiring warns that bad names make the method throw, so RefreshElementsButton has to exist in the markup under that exact name. That still needs a check. I should also look at what RefreshElements does to the current selection. Clearing the list fires SelectionChanged, which should in turn reset the parameter list and disable the set-expression button. A test should click refresh and confirm the list is repopulated and the button state stays consistent.